After login, the runner (paoku) and catch (jiebao) mini-game play counts, and the dart count with its cooldown, stay at their defaults. They only become correct after the player watches an ad for more plays. The login data already carries these values, so the game windows show wrong numbers from the start. A second problem: when the server refuses a mini-game settlement, the run never ends, because the completion callback only fires on success. Login should set the counts and dart state, and a refused settlement should still close the run.

Right now the code that reads humanInfo at login sets MoneyProducer, the avatar and other fields. It never reads humanInfo.GameTimes or humanInfo.Dart. The only code that writes PaokuAdNum, PaoKuNum, JieBaoAdNum and JieBaoNum is the ad-reward response handler. That handler parses a ResGameTimes and branches on GameType: type 1 is the runner, everything else is the catch game. So until the player watches an ad, those fields keep whatever they started with.

I'll move that branch into a private GameTimesChanged(ResGameTimes). The ad handler calls it, and the login code calls it once for each entry in humanInfo.GameTimes, so both paths fill the counts the same way. For the dart, I'll copy humanInfo.Dart.CoolDown into DartCoolDown and humanInfo.Dart.Dart into Dart, but only when Dart is not null, because the message may leave it out. I'm assuming GameTimes is a repeated field that is empty rather than null. Assigning through the properties should raise the same change notifications the ad path raises, but I still need to check that the setters do that.

In ResponseGameCalc, a non-zero status logs the error and returns without calling onDone, so the window waiting on it never ends the run. I'll call onDone after logging as well, and update the summary to say a refused result finishes like a success. The play count still isn't deducted in that case. Tests should cover three things: after login with set-up game times and dart data, the counts and dart values match the account; an ad reward still updates the right game type; and a refused settlement still ends the runner and catch windows.